Several code comments contain the stray word "galdabex" where "since" belongs, so explanations read as nonsense. Examples are the note on comparing every track with all others, the metres/mm doc comment, and the PointCloudModelState summary. The comments should read correctly so maintainers can follow the reasoning.

The comments in this calibration file are meant to explain two things. One is why deviations are taken as magnitudes and each pair of tracks is checked from both sides. The other is how the threshold values relate to the millimetre output of ToString. In both places a causal clause starts with the meaningless word "galdabex" instead of "since", which breaks the sentence. The same token shows up in the PointCloudModelState summary and probably in other files. It is a consistent substitution for "since", not a typo.

The fix is purely textual. I replace the word with "since" and leave the rest of each comment, including the 0.005/0.004 thresholds and the strict-comparison note, unchanged. No code behaviour changes, so no test is needed. I still need to search the project for every remaining occurrence of "galdabex" so none are missed, and make sure I only touch comments.